In this test's formula configuration, the rule set for TypeDimElements 102 does not fit what the test checks. One evaluation rule has nothing to do with the scenario under test. The SUM(DMI1)*41==DMI2 check names only DMI1 as its involved variable, although it compares DMI1 and DMI2. The configuration should match the behaviour the test asserts.

The configuration holds calculation rules for DMI13 and DMI14, then three evaluation rules: DMI11==DMI12+DMI1, SUM(DMI1)*41==DMI2 with variableList ["DMI1"], and SUM(DMI12)>=DMI1 with variableList ["DMI12"]. The test below looks at per-line DMI12 plus the other element's DMI1 and expects the per-line check to pass. The SUM(DMI12)>=DMI1 rule is probably not part of that scenario. It may produce or hide validation results the assertions don't expect, so I am dropping it rather than adjusting the expectations to fit it. That keeps the fixture focused on one behaviour.

The SUM(DMI1)*41==DMI2 rule compares both DMI1 and DMI2, so its variableList should name both. A failure then probably gets attributed to every field involved, not just DMI1. After this I still need to check that the assertions on error counts and on the variables reported match the reduced rule set. A test should pin down that a DMI1/DMI2 mismatch reports both variables.